When a player binds a platform account, the bind request always goes out as NO_REPLACE, whatever option was chosen. A player who chooses to replace an existing binding can't do so. The dispatched bind should honour the chosen option.

RequestDispatcherSns switches on the pending request mode and, for Bind, calls RequestBindPlatform with a hard-coded BindOption.NO_REPLACE. The doc comment even states that Bind ignores SNS_Bind_Option. So any flow that sets SNS_Bind_Option to a replacing value before starting the bind is silently downgraded. The fix is to pass SNS_Bind_Option straight through and update the summary so it describes the new behaviour.

I'd rather not add a parameter to RequestDispatcherSns. The platform callback that supplies the token probably knows nothing about the bind choice, and the class already keeps that choice in SNS_Bind_Option. One thing still needs a look: where SNS_Bind_Option is set and whether it is reset after a bind. If it isn't, a stale replace option could carry into a later bind. A test should set each option, dispatch a token in Bind mode, and check that RequestBindPlatform receives that option.